The utils tests and the component tests each carry the same setup and teardown code. It resets the host, points saves at a fresh temp folder, checks that no script exception was logged, then cleans up. This should live in one place, so the two suites cannot drift apart.

Today UtilsTests and ComponentTests each implement IDisposable themselves. Each keeps its own readonly dir field. In the constructor each calls Host.Reset, creates a temp subdirectory with its own prefix ("utils" or "comp") and sets Host.persistentDataPath to it. In Dispose each asserts that Host.Output holds no line starting with "[exception]", resets the host again and deletes the folder recursively. The only difference between them is the prefix. The Harness class in this file already does a similar fresh-host setup, but it also loads the splash scene, and these suites test parts no scene holds. So I want a separate, lighter base.

I'll add an abstract HostTests class that implements IDisposable. Its constructor takes the prefix, and it exposes dir as protected so subclasses can still use it. Both suites then derive from it and pass their prefix through base(...). The order of setup and teardown stays exactly as it is now, including the exception check running before the reset. That way existing tests see no change in behaviour. The same tests should still pass, and a logged exception should still fail them.